The messenger wrapper in the ContainersVer2 infrastructure only passes text, buttons, image and owner to the injected messenger. Callers cannot attach a hyperlink handler or a footer to a message, even though the underlying message box supports them. Both should reach it, so messages can carry links and footer text.

Right now ShowMessage takes text, buttons, image and owner and forwards exactly those four to this._messenger.ShowMessage. The messenger interface in Jalmenex.MessageBox probably now accepts an IHyperLinkProcessor and a footer string as well, so this wrapper either fails to satisfy it or silently drops those options. I am adding the two parameters and forwarding them unchanged, which keeps the method a pass-through like its comment says. I am not building links or footers here, because that would give the wrapper logic it should not have.

I give both new parameters a default of null so existing four-argument callers keep compiling and behave as before. Null then has to mean "no links, no footer", and I still need to confirm the messenger handles null that way. A test should check that a fake messenger receives the same processor and footer instances that were passed in, and receives nulls when the caller leaves them out.